The test that checks the journal entries generated for a grouped invoice does not cover how that invoice is read back per passenger. We want coverage showing the lookup returns the conference number, the bank account and the exchange rate stored on the passenger payment. That way a regression there gets noticed.

The existing test builds a grouped invoice (`fatura`) with a bank and suppliers. It asserts the accounting entries: the movement date, the "DIARIAS" complement, and the contra-accounts. It never exercises `cFatAgrupadaContas.getFatAgrupadaContasPax`, which is how screens probably read the invoice back per passenger. That lookup joins in `pagamentospax` rows tied through `IdFatAgrupada`, so without such a row the lookup returns nothing useful to check.

I'll extend the same test rather than write a new one, since the fixture already has the invoice and bank ids. I'll insert a `pagamentospax` row with `valorcambio` 5.2m, call the lookup with `fatura.ToString()`, and require a single row. That row should carry `DSFATURACONFERENCIA` "11001", `CONTA1` equal to the bank id as a string, and `VALORCAMBIO` 5.2m. Using `Single()` also pins that the join does not duplicate rows. I still need to confirm "11001" matches the conference number set earlier in the fixture.